The share view reads the score into a local variable that is used only once and then copies it to its own label. This adds noise without adding meaning. Tidy the code so it reads plainly. Behaviour must not change: the share label still mirrors the report view's score label.

Right now the share view pulls the score text from the ReportViewModule's ScoreNumber label, fetched through ViewModuleManager with ViewNames.REPORT_VIEW. It puts that text in scoreNumberString and on the next line assigns it to m_scoreNumber.text. The temporary has no other use. The comment above already explains where the value comes from and that the report view must exist first, so the variable adds nothing. I'm folding the lookup straight into the assignment. I'm keeping the current approach of copying the label instead of reading game data, because that would be a change in behaviour and not cleanup. Any edge case stays as it is: if the report view isn't created yet, the lookup fails just as it does today.

This is part of a wider tidy-up. Elsewhere, redundant (object) casts on event payloads get dropped. A test only needs to check that the share label still shows the same text as the report label.